AddMutexes seeds the t_mutex table with three named rows, but it opens and closes a new database connection for each row. That is wasteful, especially during setup. The seeding should use a single connection for all three inserts, and the rows it writes should stay the same.

Right now AddMutexes loops over the names "AutoSendReceive", "DeliveryStatus" and "MasterComm". On each pass it calls DatabaseManager.Instance.CreateDbConnection, builds an insert command against that connection, binds @name, runs it, disposes the command and then calls CloseDbConnection. So three connections get opened and torn down for three tiny inserts. Nothing forces a fresh connection per row, because each command takes the connection as a plain argument. I'll create the connection once before the loop, reuse it for every command, and close it once after the loop. I'm not moving command creation out of the loop or reusing one parameterized command. That would be a slightly bigger restructure, and per-row commands are cheap.

There is one edge case. If an insert throws, the connection stays open. The current code has the same problem for the connection in use at that moment, so I'm not changing that behavior here. A test should check that all three rows land in t_mutex with mutex 0 and the right mutexname, and that exactly one connection is created and closed.